Some comments in the storage code refer to collections by short names such as "ir" and "yf" that match nothing in the code. Readers cannot tell which collection is meant. These comments should name the real members, so the notes can be checked against the code they describe.

The code itself is correct. Only two comments in this file are wrong. In the cleanup loop over _library.Index.IdsByKey, the note says stale entries point to a file id "no longer held in ir", but the check the loop makes is PictureFiles.ContainsKey. In Trash_RemoveOrphans, the note explains that ToList takes a snapshot because trash entries are removed "from yf" during the loop. The collection meant there is _library.Records. The short names are unclear and map to nothing a reader can search for.

I will replace each placeholder with the member that the nearby code shows or implies: PictureFiles in the first comment and _library.Records in the second. For the second one I should still confirm that Trash_GetAllTrashObjects reads from Records. The same kind of cleanup is happening in comments in other files. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.